In the region panels (head, thorax, abdomen), pressing a second layer button while another layer is still sliding into place can leave a structure short of its marker or with its move flag stuck on. Leaving a region and coming back also loses the layer image opacity and the 50% skin opacity that were set before. In the abdomen, picking Female Urogenital leaves the more-layers button out of place. Each layer should finish its own move exactly on its marker, and a reopened region should look the way it was left, so the viewer behaves predictably.

The move logic in BottomPanelHead and BottomPanelThorax keeps a single float, moveBtnsTempPos, shared by every structure. Each active block lerps its structure toward a marker. It ends the move when the structure's local x equals the stored value, then snaps the structure to the marker and writes a far-away sentinel. Because one field serves every layer, two moves in the same frame each read the x the other just wrote. So one can stop on a false match or never match. Only x is compared, so a move that differs only in y or z stops on its second frame. The existing region tests miss this: they press one layer and check its position with At, and nothing else moves at the same time.

The fix I want keeps the pattern and makes the stored value per structure: a Dictionary<GameObject, Vector3> keyed by the moving object. Each block compares the whole localPosition with its own entry and writes its own sentinel on arrival. I could add a separate float field per structure, but there are dozens of Move/MoveBack pairs, and a float still tests only x. I could switch to a distance threshold, but that changes when moves end. Keeping the exact-equality check with one entry per object changes the least. One edge case: GetValueOrDefault returns Vector3.zero for an object with no entry yet. A structure whose local position is exactly zero on its first lerp frame would stop at once. That only snaps it to its marker early, which is probably harmless. The abdomen and full-body panels probably use the same shared-field pattern and still need a look. The full-body rib cage and female urogenital expectations suggest they do.

In the region tests, the Thymus and Lacrimal Duct cases each get a second layer press (Phrenic Nerve, Globe) right after the first, so two moves overlap. After Frames the tests assert that Moving(models) is empty, meaning no move flag is left set. They also assert exact position equality with the marker, which is stricter than At. The Abdominal Cavity case gets the same two checks against AbdominalPos_2.

The more-layers case adds a Female Urogenital press after the digestive sub-layers are in place. It asserts that moveMoreLayersBtnBack and MoveAbdomenFemaleLayers are both cleared, and that moreLayersDigest_btn sits on moreLayersDigestBtn_OrigPos. Whatever drives that button has to finish its return instead of leaving a flag stuck.

For opacity, leaving a region through Region_Button and reopening it must keep state. The skin test sets 50%, leaves and returns with 60 frames between steps, and expects alpha 0.5. A new test, AReopenedRegionRestoresTheLayerOpacityItWasLeftWith, toggles Thymus/Opacity, leaves and reopens the thorax, and expects ThoraxVentralImages[2] to keep Logic.OpacityAmount. It then toggles again and expects 1. Looping over both values catches code that always restores the same alpha. The region reopen path probably resets these alphas and needs to reapply the stored state.

Related tests move with this work. The help test becomes a theory over head, thorax and abdomen, each with a second layer press. It checks that the group and layer help entries show, and that clicking BlurImage hides the layer help. The drawing test checks that a drag without the draw tool adds no lines at all. It also checks that a 3D drag records a single line with exactly two points.